The ResetButtons script is hard to read. Where it collects the on-screen buttons, joysticks and touchpads, it wraps each call in explicit casts that do nothing. ResetBtns walks each list with a hand-written enumerator loop inside a using block. Other scripts in the project are being cleaned up the same way. This one should read like normal C# so the next person can follow it easily, and its behaviour must stay exactly as it is.

The setup code in ResetButtons creates three static lists: simBtns, jstks and tchpds. It fills each from GetComponentsInChildren for SimpleButton, SimpleJoystick and Touchpad. Every AddRange call casts the returned array to IEnumerable<T>, but an array of T already is one, so the cast is noise. ResetBtns then runs three blocks that each take a List<T>.Enumerator in a using statement and loop on MoveNext. In order, they call Reset on each button, PointerUpWithoutEvent on each joystick and OnPointerUp on each touchpad.

I'm dropping the casts and passing the arrays straight to AddRange. I'm replacing each enumerator block with a foreach over the same list, calling the same method on each item. On a List<T>, foreach compiles to the same struct enumerator and disposal, so iteration order and allocation stay the same. I'm not switching to ForEach with a lambda or to LINQ. That would add delegates and is further from the plain form the other cleaned-up scripts use. The loop variables get descriptive names: button, joystick and touchpad.

Nothing else in the project needs to change, because the static fields and the ResetBtns signature stay the same. One edge case to note: foreach throws if a list is modified while it is being walked, which is also true of the current enumerator loop, so this adds no new risk. A check should confirm that calling ResetBtns still resets every collected child control of all three types, in the same order.